The view of the saved bon in frmCommande is built on the fly the first time rowsBon is read. It should instead be set up when the form loads, so the view and its order-or-delivery table are settled up front and reading the property only refreshes its rows.

Today the rowsBon getter does two jobs. If rowsView is Nothing, it creates a C1DataSet on DSBon and a C1DataView on either DetailBC or DetailBL, depending on IsCommande at that moment. Every time, it then fills the view filtered on "id = " & IdBon. Because of this, which table the view uses depends on when rowsBon is first touched, and building it is hidden inside a property read. I want the getter to only refill and return the view. The summary comment should say the view is made when frmCommande loads.

That means the creation code has to move into the form's load path, still picking DetailBC or DetailBL from IsCommande. That load code still needs to be written or checked. Once the getter stops guarding against Nothing, any read of rowsBon before load ends in a NullReferenceException. So I also need to look at callers that may run earlier, probably constructors or placement code, and at subclasses that override loading. A test should pin down that, after load, rowsBon comes back filled for the current IdBon and uses the right table for both a commande and a livraison.